The method that writes a row to the EFATURA_LOG table, LogKaydi_Ekle, names its log parameter `logIngo`, which is a typo for `logInfo`. The misspelling shows up in the signature and in all fourteen places where the method reads the log's fields. This makes the code harder to read, search and review. The parameter should be spelled correctly everywhere. Nothing else should change: the same values go to the same columns, with the same null handling, for both the SqlClient and the other connection type. This is part of a wider cleanup of unclear local names.

LogKaydi_Ekle takes a connection type, an open DbConnection and a LogInfo object. It builds a command and writes a set dateformat dmy INSERT into EFATURA_LOG with fourteen columns. The values part holds named @-placeholders when ConnType is SqlClient and fourteen question marks otherwise. It then adds one parameter per column from the LogInfo object, in column order, and passes the command to Veritabanina_Yaz. The LogInfo parameter is called `logIngo`, and that spelling runs through every AddParameterWithValue call.

There is no functional bug here. The need is readability. `logIngo` looks like a typo of `logInfo`. Anyone searching for "logInfo" misses this method, and a reader has to stop and decide whether "Ingo" means something. The same cleanup is going on elsewhere in the project. A pasted SQL value named `s3` is becoming `invoiceTypeCodePid`, and the withholding loops' `item2`/`item3` are becoming `tevkifatToplami`/`tevkifatAltToplami`. So I want this name brought into line as well.

I will rename the parameter in the signature and in every use inside the body, and change nothing else. I do not want to touch the SQL text, the parameter order, the `ToString()` calls on Tarih, Islem and LogTuru, or the `(object)x ?? DBNull.Value` handling for HataMesaji and Faturap_id. The comment above the INSERT says SqlClient binds by name, and the rest of that comment points to the column list for the other provider. That means the order of the AddParameterWithValue calls matters for the question-mark form. Reordering or "tidying" those calls while I am in here would risk changing which value lands in which column. I could shorten the name to something like `log` or `info`, but `logInfo` matches the type name LogInfo and is plainly what was intended.

The main thing that can break outside the method is a caller that passes the argument by name. In C#, a call written as `logIngo: something` stops compiling once the parameter is renamed. I still need to search the solution for `logIngo` to find any such call sites and update them. Positional callers are not affected. Since the method is public static, I should also check whether anything outside this solution calls it with named arguments. That is probably not the case, but it needs a look.

Everything at run time should stay the same. A null HataMesaji or Faturap_id still becomes DBNull. The Tarih value still goes in as its string form under the dmy date format. All fourteen values still map to the same columns in the same order. The compiler catches any body reference I miss, because the old name will no longer exist. That makes the rename low-risk as long as it builds.

A test should pin down that behaviour. It should call LogKaydi_Ekle for both connection types with a fully populated LogInfo and check that the command carries fourteen parameters, in column order, with the expected values. A second case should set HataMesaji and Faturap_id to null and check that those two parameters hold DBNull.Value. If there is a test database, I can also read the inserted EFATURA_LOG row back and compare it field by field.